The rule interface declares every property itself: rule set, community, sequence, method type, keyword/coded value/template IDs, static value and the long row of Is… flags. The rule value relationship does the same for ID and AttributeID. Code that needs only a rule's stored data, its method type or its identity still has to depend on the whole rule contract. The rule should keep exposing exactly what it does now, composed from narrower contracts that callers and test doubles can use alone.

Today IRule extends IRuleValueRelationship and lists RuleSetID, CommunityID, Sequence, MethodType, the ID fields, StaticValue and the flags through IsCodedValueMapDefaultRule directly. IRuleValueRelationship extends ICardinality and declares ID and AttributeID itself. I want to move the identity pair into IRuleIdentity, which IRuleValueRelationship will inherit. The data members go into IRuleData, and the method type into IMethodType. IRule then inherits all of these, and IsMimeTypeRule and the members after it stay where they are. Moving the members, rather than copying them, means every moved property still has one declaration.

The snag is Cardinality. ICardinality and IRuleData both declare it, so reading rule.Cardinality through IRule becomes ambiguous. I will redeclare it on IRule with new, so IRule has one name for both. A class with one public Cardinality property still satisfies all three. Any explicit interface implementations probably need a look. A test should pin down two things: rule.Cardinality compiles through IRule and gives the same value as through ICardinality and IRuleData, and an IRule instance can be passed where only IRuleData or IRuleIdentity is expected.